Several page-based element types each build their preview thumbnails with the same hand-written sequence, and two of them copy the same freezer-save routine. Any change to thumbnail decoding or freezer copying has to be repeated in every copy. Behaviour should stay the same, with one shared place to change it.

In this file, the loop that caches each page as a PNG builds a BitmapImage by hand. It uses OnLoad caching, decodes at Einstellungen.PreviewDecodeHeight, loads from the cache path plus the page index and ".png", freezes the image and stores it in foilThumbnails[i]. The same block appears in other page-based element classes. The freezer save is also copied, and only the source path and extension differ between copies. I am moving both into protected static helpers on a shared base, loadThumbnail(path) and copyToFreezer(source, extension, index). Each call site then becomes a single line. I pass the full path and not a cache folder plus index, because one caller already holds a ready pngPath.

The thumbnail must still be frozen, since it may be built on a worker thread. The progress value must still be clipped to 99 during the loop. A test should check that each thumbnail has the preview decode height and is frozen. For the freezer save, it should check that the copied file keeps its original extension and that a failure still returns null.